Every serial port object in this class starts a background polling thread that never stops. A port the application stops using stays alive forever and its thread keeps spinning. Once a port is no longer used and gets collected, its watcher should end and it should no longer be kept alive.

The constructor builds the `onDataReceived` method info and a `SerialDataReceivedEventArgs` by reflection. It then starts a thread that loops `while (true)`, checks `IsOpen && BytesToRead > 0` every 10 ms, and invokes the handler on `this`. The lambda captures `this`, and a running thread is a GC root, so the port can never be collected. The loop also has no exit. I don't want to rely on Dispose or Close, because a port can be closed and reopened, as happens after a device-removal message. So I'll have the thread hold the port only through a `WeakReference<SerialPort>`. Each round it calls `TryGetTarget` and stops once the target is gone.

The lambda must not touch `this` or instance members anywhere, or the strong reference comes back. That means using `port.IsOpen`, `port.BytesToRead`, and passing `port` to the invoke. The local has to be nulled before `Thread.Sleep` so the strong reference isn't held while sleeping. Exceptions from a port closed mid-check are still swallowed and retried on the next round. A test should check that an unreferenced port is collected and its thread exits.